The entity data objects in Garvidor.Enterprise.Entities refer to the currency type through the partial name Common.BaseEntities.Currency. That name can bind to the wrong namespace, or fail to bind, if another Common namespace comes into scope. Each reference should resolve to Garvidor.Common.BaseEntities.Currency whatever else appears.

In TTSMiscTotalsDataObject, the m_Price field and the Price property are typed as Common.BaseEntities.Currency. The compiler resolves that relative name by walking outward from Garvidor.Enterprise.Entities. It tries Garvidor.Enterprise.Entities.Common, then Garvidor.Enterprise.Common, and only then Garvidor.Common. If any nearer namespace called Common exists, or is added later, the lookup stops there. The type then either fails to resolve or binds to the wrong thing. The same pattern sits on the Currency fields and properties of the sibling entity classes, so they need the same fix.

I could prefix with global::, or add a using directive with an alias. Writing the full Garvidor.Common.BaseEntities.Currency is the smallest change. It stays readable and doesn't depend on anything else the file imports. The field, the property and their accessors are otherwise unchanged. The test that matters is a clean build in which Price still has type Garvidor.Common.BaseEntities.Currency. Copying through the copy constructor should probably carry the value across as before.